Two settings problems need fixing. With screen rotation set to a half turn, the game does not show the normal picture flipped upside down around the window's centre. The image comes out misplaced or wrongly transformed, so players who rotate the display get a broken screen. Also, leaving the Options menu with the back button or Escape returns to the main menu without saving. A brightness change made that way is lost, even though leaving another way already saves it.

Every post-process SpriteBatch.Begin in the rendering code passes tempScreenMatrix: the pass that copies RTScreen1 into RTPostProcess, the boss pass, the brightness passes and the vignette. Those passes draw into an intermediate render target, not the window, so they probably should not be rotated at all. The screen transform belongs to the final presentation step, and applying it here as well probably stacks the rotation. GetScreenMatrix also centres its translation on GraphicsDevice.Viewport. While a render target is bound, the viewport takes that target's size rather than the window's, so the pivot ends up in the wrong place.

I'll switch the post-process passes to Matrix.Identity and keep the rotation only where the final image reaches the back buffer. I'll also centre on PresentationParameters.BackBufferWidth and BackBufferHeight, because those keep the window's size no matter which target is bound. A test should draw once at rotation 0 and once at Rotation = 2, then check that pixel i matches pixel length−1−i across almost the whole 1280×720 back buffer. It needs a small colour tolerance for filtering and brightness effects, and it must set the rotation back to 0 afterwards.

The Options back handler calls ChangeGameState(MainMenu) without saving. I'll call SaveManager.Save() there, inside the existing !wasEscPressed check, so it runs once per press and not every frame while the key is held. The test should enter Options, move down to the brightness row, press Right, leave with Escape, and assert that the saved file contains the new Brightness value.